When a point of interest is added or updated through clsLegs on a machine with a comma-decimal culture, the POI INSERT and UPDATE statements fail if the orientation has a fractional part. The orientation goes into the SQL text written the local way, so the statement is malformed and an error message box appears instead of the save. Orientation should be stored correctly whatever the Windows regional settings are.

The POI insert and update build their SQL by concatenating values into the command text. Latitude and longitude already go through dLatitude.ToString(USFormat) and dLongitude.ToString(USFormat). Depth and range are passed as typed Float parameters named @Depth and @Range. fOrientation, however, is appended with a bare ToString, which uses the current culture. Under a culture like de-DE a value such as 12.5 becomes "12,5". In the INSERT's VALUES list that comma looks like one more value than there are columns. In the UPDATE it breaks the SET clause. A whole-number orientation formats the same in every culture, which probably explains why this has gone unnoticed.

I could make orientation a typed parameter as well, like depth and range. The smallest change that fits the neighbouring latitude and longitude code is to format it with USFormat, and I'll do that in both the insert and the update statement. The new data tests run under SetCulture("en-US"), so they won't catch a comma-culture regression on their own. A test that sets a comma culture and saves a fractional orientation, then reads it back, would pin this down, and the messages the tests collect in mlstShown should stay empty.